Two B zone problems need fixing and covering in the report test. First, with the agent kit ("Generic PCR Kit") loaded, a constant-concentration dilution does not take its water from the kit's PreMixWater row, even though the NTC water does. Second, the page allows 192 output wells on two plates, but the run's per-output NG flags stop at 96. A failed well on the second plate therefore never shows as NG in the final report. Dilution water should come from the kit's water rows, and every output well on either plate should get its own PASS/NG result.

The report test already places the agent kit at slot 6 and checks that NTC water is drawn from its PreMixWater row. For constant dilution, PutWaterForSameConcentration builds its water list only from the premix kit's Water rows. A kit whose water is booked as PreMixWater therefore gets no dilution water from that row. Probably the method falls into its empty-list branch, or it draws from the wrong tube. On the monitor side, isOutputRunNG is sized NG_COUNT and filled only from the output block that starts at OUTPUT_RESULT. That covers 96 wells, although the page zeroes D5000–D5191 for two plates.

For the dilution, I will seed the water list with the PreMixWater rows first and then add the Water rows. This matches the order PutWaterOnWaterTube books water, so both paths agree on which tube is drawn. For the flags, one Modbus read is limited to 125 words. I will keep the two 96-word reads and concatenate them into the output flags. The second block is the same words the sample flags come from, so isSampleRunNG stays as it is. isOutputRunNG grows to 2 * NG_COUNT. The report code that indexes it per output well then has to accept well numbers above 96; that part still needs a look.

In this test I will first run a one-sample dilution of 100 down to 20. The first two XC moves should be the agent kit's PreMixWater point and then the sample kit's tube 24. Next I will mark more wells of the first plate and every well of a second "96 PCR Plate" in slot 7 as Reaction_A outputs of sample 0, for 124 output wells in total. The test array becomes 192 long, with NG set at index 123.

The final report should then show PASS for 118 rows and NG for the last of rows 13 to 131. This proves that a failed well on the second plate reaches the CSV. The existing controls column, including its single NG, must not change.